When a phone stands on the table and its picture-list request fails, for example because the file server is down, the rings should still fill from the default picture list. A failed request should not leave the table with nothing to show.

Once a phone is detected, meaning PhoneMgr.me has an IMEI in getImeiNumer and phoneStanding is true, the table asks the file server for that phone's picture list. The fallback to the default list probably runs only on some error paths, such as an empty or bad reply. A request that fails outright, like a refused connection or a timeout, probably ends in the error branch without ever reaching it, so the rings stay empty. I'd route every failure of the list request into the same default-list path the success path already uses. I'd rather not add a separate retry loop, which would keep the table blank for as long as the server stays down.

The test should set up the table with no adapter, so nothing serves files. It uses a config with init, device and a phone line, loads scene 1, and marks the phone as standing with an IMEI. It then asserts that "获取默认图片" gets logged, with a large enough iteration limit in RunUntil (0.05 steps, up to 20000) to cover a real connection timeout.